Property grid descriptions are only found when the resource entry is keyed with the type's namespace-qualified key. Otherwise they fall back to the bare key. Descriptions keyed by the plain type name are never picked up, so those properties show untranslated or generic text. These should resolve too.

The Description getter on OEIDescriptionAttribute first asks RMManager.FindString for "Description_" plus RMManager.GetTypeKey of the resource type plus "_" plus the key. It then falls back to RMManager.GetString with the bare key, which per the doc comment returns the key itself if nothing matches. GetTypeKey probably yields the namespace-qualified form, given the "Description_Namespace_Type_Key" wording. So an entry written as "Description_Type_Key", using just the class name, is skipped, even though that is probably a natural way to write resources for types whose namespace differs between assemblies.

I am adding one more FindString lookup between the two existing ones, using m_cResourceType.Name. The qualified key still wins when both exist, and the bare-key fallback stays last. FindString presumably returns null on a miss, which the ?? chain relies on. I also update the summary to list the new order. A test should pin down the precedence: qualified key first, then type name, then bare key, then the literal key.